When users are synced into CIV_SAP_USER from FLOW_USERS, anyone without a job number (工号) is never matched to their existing row. Each sync probably inserts another copy instead of updating it. Users with no job number should update in place, like everyone else.

The merge statement matches source and target rows on 名称, 工号 and the target's groupcode. In SQL, comparing NULL to NULL with = is not true. So a FLOW_USERS row whose 工号 is null never satisfies the ON clause, even when an identical row already exists in CIV_SAP_USER. It misses the "when matched" update, and the not-matched branch probably inserts it again on every run. That would pile up duplicates and leave stale 用户ID, PASSWORD and the other columns on the old rows.

I'll extend the 工号 condition so that two nulls also count as a match. I could instead wrap both sides in ISNULL with an empty-string default, but that would make a null job number equal an empty one, which are different source values. It would also wrap the columns in a function. With the explicit null check, a null on only one side still does not match, which keeps the documented rule that a changed job number becomes a new row. A test should sync a user with a null 工号 twice and check that the row count stays the same and the updated fields come through.